The contest creator has two problems. When a teacher opens the class PK window, no grade toggle is selected by default. This is most visible when the teacher has fewer grades than there are toggles, or when the grades don't start at first grade, such as a school whose first toggle reads "三年级". Separately, a book search that matches nothing shows the full book list instead of an empty result. The first grade should be preselected, and a search with no matches should show no books.

In the grade setup loop over `togCreateGrade`, the code does `return` as soon as `i >= listGrade.Count`. Whenever there are fewer grades than toggles, this leaves the whole method, so the block after the loop that picks a default toggle never runs. That block is also wrong when it does run. It indexes with `listClass[0].gradeNo - 1`, but when `schoolType == 1` the loop maps grades using `gradeNo - 3`. The grade number therefore doesn't line up with the toggle position, and it could probably even fall outside the array. I'll change the early exit to `break` and select `togCreateGrade[0]`, which is always the first grade the loop filled in.

The book grid decides between the full list and the filtered list by checking `filterBooks.Count == 0`. That treats "no search" and "search with zero hits" as the same thing, so an empty result falls back to every book. An explicit `isSearch` flag fixes this. `clkBookSearch` sets it from whether the input has text, so clearing the box still returns to the full list. Both `reset` and the path that reopens the creator clear it next to `filterBooks`. With the flag set and nothing matched, the other branch should probably draw nothing; I still need to check that branch handles an empty `filterBooks` cleanly.

The contest test should assert that the first grade toggle's `UIToggle.value` is true once its label shows "三年级", before anything is clicked. A search-with-no-matches case would be worth covering too.